The adventure has steps that ask the player to build a stake and a fountain of youth. Today, placing either item from the shop does not register as the build those steps wait for, so the adventure cannot move past them. Placing each of these items should count toward its matching build step.

In the loop that sells placeable props, each prop is turned into a shop item through SellItem and gets its pool type and variation, but nothing else. Nothing on the item says which adventure challenge its placement satisfies. The other setup code marks a shop item for a challenge by setting its challengeTypes array; the scissors do this for the Santa map step. So the stake and the fountain probably need the same thing: ChallengeAdventureBuildStake and ChallengeAdventureBuildFountain, taken from Script. Only those two items should get it. Every other prop keeps no challenge type. A small conditional inside the loop is enough, and I won't add a second table.

For tests, the adventure flow should be driven to the build steps. Placing a stake, or a fountain at the farm's waterfall, should finish the matching step. Placing some other prop should not.